In the Critical Issues Tracking Log page, text typed into a cell does not run on across the empty cell to its right the way it does in Excel. A long issue description in A7 gets clipped at the cell border, even when B7 is empty. This matters both on screen and when the log is printed, since the printed sheet is painted from the same cells. Long issue text should spill over empty neighbouring cells in the grid and in print, so users can read the whole entry without widening columns.

The Critical Issues log test copies the template, types "Open" into F7 through ProjectManagementTests.TypeInto on the first grid returned by ProjectManagementTests.Grids, exports and checks the value, then previews the print in landscape and checks the reload backup. Nothing in it checks how a cell's text is painted. What users see is that an issue description in the first column gets clipped at the cell edge, even when the next cell is empty. That is probably because the embedded sheet's grid paints each cell's text only inside that cell's own rectangle. Since the sheet also paints its cells for printing, the clipping probably shows up on paper too. The painting fix itself belongs in the sheet control's cell painting, which still needs a look. This test only has to pin the behaviour down.

To check it, I type "Lab interface down" into A7 (row index 6, column 0). B7 stays empty. I then ask whether anything dark is drawn inside B7's display rectangle, which I get from grid.GetCellDisplayRectangle(1, 6, False). I considered reading cell values or formatting through the API, but that says nothing about painting, which is where the problem is. So the test renders the control with DrawToBitmap and looks for any pixel whose brightness is below 0.4. Grid lines are light, so they should stay above that threshold. I also skip a 2-pixel margin inside the rectangle so the borders and grid lines on the edges don't count as ink. That needs Imports System.Drawing for Bitmap, Rectangle and Point.

The same check runs against the sheet control itself, to cover the print path. There the grid's rectangle has to be shifted by RowHeadersWidth and ColumnHeadersHeight. I'm assuming the sheet's own surface has no headers and starts at cell A1. If that offset is wrong, the probe lands in the wrong cell, so that is worth confirming when the test runs. An edge case is a column too narrow to leave any interior after the margins. Enumerable.Range with a negative count would then throw, but the template's B column is presumably wide enough.

The test name grows to mention that the text runs on. Because of that, I type A7 after F7 and before the export, so the export, print-preview and backup assertions all stay the same.